The wheel-of-fortune data names its six prize slots with terse fields, w1 through w6, which say nothing about what they hold. They should be renamed so anyone reading or editing the wheel's prizes can tell that each field is a wheel sector. The handler's comments should use the new names too.

Right now OnWheelStop builds a WheelOfFortuneData, collects data.w1 through data.w6 into an array, and works out the sector index from the stopped angle as (int)(Mathf.Repeat(30f - angle, 360f) / 60f) % 6. It then parses the chosen string into a WheelWin with Enum.Parse. The class summary also describes the layout in terms of w1..w6: sectors run counterclockwise, and w1 is centred under the arrow at rotation 0. The names are the only problem. They give no hint that each field is one 60-degree sector of the wheel.

I am renaming the fields in WheelOfFortuneData to sector1..sector6 and updating the array in this handler and the summary to match. I am not switching to an array field, because the handler's indexing already builds an array and the field-per-slot shape probably matches how the data is set up elsewhere. The angle math and the Enum.Parse call stay the same, so the order must be preserved exactly: sector1 at index 0. Any other code, serialized data or config that refers to w1..w6 still needs a look, since serialized field names can silently drop values when they change. A test should check that rotation 0 still awards sector1 and that the sectors still step counterclockwise.